The test fixture in DeepViewBackgroundLevelTests carries its own full implementation of IDvTender. Most of it is a long run of empty stubs that copy the tender already used by DeepViewEngineTests. Each time IDvTender changes, both copies have to be edited, and they can easily drift apart. The background-level tests should reuse the shared test tender and keep only the parts they actually change: colour source tiles of value 1000, and background tiles of value 400 that are also recorded for inspection. The tests must behave exactly as they do today.

Right now the Tender nested in DeepViewBackgroundLevelTests implements IDvTender directly. It declares its own Engine field and a Noted list, and NoteBlendedDataAvailability adds to Noted. It also has about two dozen empty members covering histograms, autoscale ranges, metadata, mouseover and the phase, labeled and mask fetches. Only two members do real work. FetchColorSourceData answers every spec with a square tile of side 8 shifted right by the pyramid level, filled with 1000. FetchColorBackgroundData records the specs in Backgrounds and answers with same-sized tiles of 400.

The Tender in DeepViewEngineTests already does all the boilerplate. It has a public Engine, a Noted list filled the same way, and the same empty stubs. The duplication exists only because that class is private and its two fetch methods are not overridable. I want to open it up just enough for this file to derive from it. That means making the class internal and marking FetchColorSourceData and FetchColorBackgroundData virtual. Then the background test's Tender can inherit from DeepViewEngineTests.Tender, override those two methods, and add its Backgrounds list.

There are alternatives. I could move a shared tender into a separate helper file, or write an abstract base with every member virtual. Both touch more code for no present gain. Only these two methods differ today, so only these two need to be virtual. The rest stay non-virtual, and the engine tests keep their current behaviour: the colour fetch logic with Answer and Unanswered is unchanged, and the background fetch is still empty. Making the class internal rather than public keeps it inside the test assembly.

There are a few things to check in the derived class. Its override of FetchColorSourceData ignores the base's Answer flag and Unanswered list, which matches what the background test did before. It never flips Answer, so the base's default of true doesn't matter. Engine is still assigned the same way by the test setup, now through the inherited field. Noted moves to the base and is filled the same way, so any assertion on it still works. The private static Tile helper stays in the derived class. I should check that nothing else in the file relied on members that are now inherited in a different form, such as a name that the base class now hides.

No new test is needed. The existing background-level tests are the check: they must still see background fetches at levels 1 to 3, answered with 400, and colour data answered with 1000, exactly as before. The DeepViewEngineTests suite must also pass unchanged, which shows that making the two methods virtual changed nothing there. If IDvTender gains a member later, only the engine tests' tender should need editing.